Saving or loading mail provider settings as XML fails because the settings class contains Dictionary properties, which the XML serializer cannot handle. The existing code even warns that loading may throw. Users need XML save and load to work with those dictionaries, with one element per property and per key, and with empty elements leaving the defaults intact.

Today both the XML loader and SaveToXml build an XmlSerializer for MailProviderSettings. XmlSerializer rejects types with Dictionary members, so the failure comes when the serializer is constructed, before any data is read or written. A comment in the loader already admits this. Swapping serializers does not help: the dictionaries still need a shape that works in XML. The project probably already uses Newtonsoft JSON. Its converters can produce exactly what I want, with each property as an element and each dictionary key as a child element, and the JSON deserializer fills dictionaries without trouble. So I go through JSON. On load, I read the file into an XmlDocument and convert DocumentElement with the root omitted. Then I deserialize with NullValueHandling.Ignore, so empty elements keep their default values and are not overwritten with null. On save, I serialize to JSON and convert to a node rooted at MailProviderSettings.

There are edge cases. A property holding a single item comes back from XML as a scalar, not an array. Numbers and booleans come back as strings, which Newtonsoft should coerce. Dictionary keys have to be valid XML names. The old System.Xml.Serialization using may become unused. A round-trip test should cover populated dictionaries, empty elements keeping defaults, and a missing file returning new settings.